If the list widget is disabled while a page load is in progress, it stays locked after being re-enabled. New pages never load, and the go/select actions stay blocked until the scene is reloaded. Re-enabling the widget should leave it fully usable again.

The LoadList coroutine sets _isRunnung to true before it yields on SysalinListAPI.LoadAreasList. That flag blocks further page loads and the go/select actions, and the existing comment already admits that if the coroutine is stopped early the flag stays true. Unity stops a MonoBehaviour's coroutines when the object is disabled, so disabling mid-request means the code after the yield that would release the flag never runs. The widget is then stuck once it is enabled again.

The simplest fix is to clear _isRunnung in OnDisable. That is exactly the point where Unity kills the coroutine, so nothing is left holding the lock. I'll also update the comment in LoadList so it describes this. Tracking the coroutine handle and checking whether it is still alive would also work, but it adds state just to answer a question OnDisable already answers. It is worth checking that any other cleanup done after the yield doesn't also need resetting. A test should disable the object during a pending load, re-enable it, and confirm a new page load and the go/select actions go through.